The main menu shows three topic buttons (Button7, Button8 and Button9), but clicking them does nothing, so users cannot reach those topic screens. Each button should open its topic screen, and the menu should come back when the user returns.

Form1 already handles the quit button, the exercise button and the hidden topic buttons such as Button6. Each handler hides the menu with Me.Visible = False and sets the target form visible. Button7, Button8 and Button9 are visible in the designer, but they have no Click handlers, so they do nothing. I will add one handler per button in the same style, opening Form3, Form6 and Form7. I am hiding the menu rather than closing it or using ShowDialog because Form1 holds the public exercise fields that Form11 and Label3_Click use. Closing the main form would also end the application. The practice screens probably return by setting Form1.Visible = True, as Form8's back button does. I still need to check that Form3, Form6 and Form7 each have such a back button.

I will also update the class summary so it says which buttons are shown and which are hidden. I need to confirm that the button-to-form mapping matches the button captions in the designer. A test should click each of the three buttons and confirm that the menu hides and the correct form appears. It should then go back and confirm the menu reappears and the open form keeps its current exercise.